In the Time Supply activity, goods whose Reward lists more than one "id#count" pair break when bought, and after a refresh a reused tile can show the previous goods' rewards as well. Buying should grant the first listed reward, and a refreshed tile should show only its own goods' rewards.

The buy path splits data.Data.Reward on '#' and treats the first two fields as the id and count. That works for a single "id#count", but with several pairs joined by '|', the second field contains the pipe and is not a clean count. I will take the first '|' segment before splitting, so the buy grants the first listed reward. Separately, the supply tile's InitData fills mRewards, mCounts and RewardLists without clearing them. When refresh reuses the tile for new goods, the old rewards are still listed, so I clear those lists before parsing. Clearing is simpler than tracking which goods a tile last held.

The test patches goods 2041's Reward to "1002#1|1001#5" and runs the whole flow: buying until sold out, then refreshing to Gift2. It then asserts the single tile's "奖励数量文本" reads "2". That pins down that the refreshed tile shows only its own reward count, with no leftovers from the previous goods.